The shell ignores access levels. Whoever is signed in, or nobody at all, can see every parameter and write any of them. Setting a parameter also leaves the parameters that depend on it unchanged on the device. For example, lowering the speed limit below Max speed leaves Max speed where it was.

What I want:
- Reads and writes follow the signed-in user's access level for the connected system's brand.
- `brand` reports that level.
- A set also resolves the dependent parameters and writes them to the device.

Without this, the tool lets people past the rules the real app enforces and can leave the device inconsistent.

Today the `brand` command builds a fresh access-level model and prints only how many levels it defines. Nothing connects that model to anything else. Login stores the cloud user but throws away their access entries. Connecting reads the files and gobex values and returns the model, but never asks the system which brand it is. So the parameter commands have no level to check against. `set`, as far as I can tell, writes only the one parameter. The existing model tests check what connecting reads, that a set snaps to the step and writes the device, and that an out-of-range value is refused.

Access levels need a single place every command can consult. That place holds the brand's model, the connected system's brand id and the user's level per brand. Three things feed it:
- The shell creates the model when it starts.
- Online and offline login fill in the user's levels. They use only entries that pass `IsValid`, and they treat a missing `Access` list as empty, so expired or absent access does not break login.
- Once the values are read, the model reads the device branding and runs the brand's pre-processing. The resulting `oemId` becomes the system brand. The angle patching belongs at that same point, after the values are in.

I could bolt a level check onto each command separately. I prefer one central change path that all set commands go through. It checks write access first, then sets the typed value. It snaps only `Int32` and `Float32` values, because `Resolve` would put an enum back to its default. Finally it resolves the dependent parameters and returns everything that changed, so the commands can write and print all of it.

This changes existing tests. Any test that sets a parameter now has to sign in through the cloud host as `anna.berg` with `dealer-pass`, and that includes the Bluetooth test. Signed out, the level for brand 9 is User, which cannot read Max speed. So the first model test can no longer expect Max speed in `menu`; it should look for "Speed limit = 80" instead. The out-of-range refusal should now be tied to the range error's own message, not just any "Error:".

The tests should pin down:
- Signed out, `params` hides Max speed, and `get 0x80600001` fails with the exact message naming Service, User and brand 9.
- `set 0x80600002 50` is refused with the matching write message, and `gobex read` still shows 80.
- After login, `brand` shows "1 defined; brand 9: Dealer", Max speed reappears at 60, and the speed-limit set succeeds.
- For dependencies, setting the speed limit to 50 pulls Max speed down to 50 with range [10 .. 50, step 5], and the device reads back 50.
- After the limit returns to 80, raising the minimum (0x80600003) to 60 pushes Max speed up to 60 with range [60 .. 80, step 5], and the device reads back 60.